Several enemy, turret and trigger behaviours in loaded levels are wrong. A walking enemy whose fall step is longer than the gap above the floor stops short instead of landing on it. A black walker's speeds are doubled again when the room's copy is made. A black flying enemy is drawn with different art from a black walker. A rotating turret cannot sweep with a negative arc, and aiming does not cross 0 degrees. A "becomes a colour" trigger cannot remove blocks. A trigger naming a missing location breaks loading. The tests should pin down the correct behaviour for each.

The walking enemy's fall is the clearest case. When the enemy is falling and hits a floor, velocity.Y is cut to the remaining gap, Math.Max(velocity.Y - overlap, 0). Because collidedVertical is set, the later `if (!collidedVertical)` move is skipped, so the enemy does not close the gap that frame. With a step larger than the gap it hovers and settles later, or may never rest flush. I will make the move inside the floor branch and zero velocity.Y. A ceiling hit still keeps its adjusted velocity for the next frame. The test starts a green patroller at y 99, one pixel above its usual spot, over a floor at 125. After five steps it expects dimensions.Bottom to equal 125 exactly.

For black enemies, the colour doubles the speeds once. The clone made when the player enters a room is a fresh WalkingEnemy, and it probably runs the doubling again. I want the clone to copy this enemy's speeds as they are. I will not undo the doubling in the constructor, because the original enemy needs it. In the black room, the test reads max_speed and movement_speed through Get and expects 4 and 2. I am adding a black flying enemy to the same room, because the level parser hands WaypointEnemy.Initialize the `enemy` string where it should hand over the resolved `texture`. Comparing the animation textures of both live enemies catches that mix-up.

Rotating turrets probably assume a positive arc length. I will sweep the same 0 to 90 arc twice, once from Angle Start 0 with arc 90 and once from Angle Start 90 with arc -90. Both runs should stay within 0 to 90 and should reach the far end and come back. The old shared property string hard-coded Angle Start 0, so I will move that into each use. The aim test then needs its own Angle Start 0.

The aim seam needs a separate case. The turret sits at (20, 50), starts at 2 degrees with a 40-degree step, and the player is to its lower right at about 339 degrees. The nearest way is backwards across 0, so after one step the angle should land between 330 and 345. The turret probably needs to wrap its angle difference instead of comparing raw values.

Triggers have two parser problems. For the location trigger, when locationP is null the room trigger is skipped, but the level and player triggers still read locationP.X and so fail. I will skip the whole entry with `continue`, since a trigger with no place has nothing to fire on. For "becomes a colour", roomTrigger was only built when locationP was non-null. A colour condition has no location, so that branch yields nothing for room effects. I will build it with a null room and let Remove Blocks take the room from its own location. The becomesremove test turns the player blue by touching a blue runaway walker. It then expects the player's room to lose its red blocks while room [0,0] keeps its two. The nowhere test uses locations 9 and -1, which the file does not hold. It checks that loading succeeds, the player stays in the same room, and both red blocks remain.

Other files change alongside this one. Path separator replacements in the parser were being discarded. The level constructor needs bounds, the controls texture and a null-background guard. The grid, animation and level-select tests cover other behaviour. In this test file, each fixed behaviour should get one small room that fails without its fix.